The league fixture generation code is hard to follow because several local variables have names that say nothing about what they hold. The list of match-day slots is called `random`. The saved copies of the two team rows are `listTwo` and `listThree`. In the schedule-swapping code, a value called `noOfPastMatches` is really just half the schedule length. Anyone reading or maintaining the round-robin draw has to reverse-engineer what each one means. I'd like these renamed to describe their contents, with behaviour left exactly as it is. That should make the draw logic and its comments easier to check.

The draw builds two halves of the team list and reverses the second half. It takes copies of both halves before any rotation happens. Then it fills a list of 76 integers and repeatedly picks a random index into it. The index is forced to be even, so that slot and the next one form a pair of match days. When 38 entries remain, it restores the starting rows and flips `firstRoundOfDraws` to false, so the second half of the season replays each pairing reversed. Each loop iteration removes the pair of slots it used. Further down, the swap code looks for candidates only in the first half of a player's schedule, searching from its end.

The names fight with this. `random` reads like a random number or generator, but it is the pool of remaining match-day slots. The randomness comes from `CommonUtils.getNextRandomInt`, not from the list. `listTwo` and `listThree` hide the fact that they are snapshots of `leagueTeamsHalfOne` and `leagueTeamsHalfTwo` taken before rotation. That snapshot role is the whole reason the reassignment at the 38 mark works. `noOfPastMatches` implies the value counts matches already played. It is simply `schedule.Count / 2`, and the nearby comment already says the search is limited to the first half of the schedule. I'll rename these to `matchDaySlots`, `leagueTeamsHalfOneAtStart`, `leagueTeamsHalfTwoAtStart` and `halfOfSchedule`, which match what the comments describe.

I am deliberately not restructuring anything. I could extract the slot pool into a helper, or replace the saved copies with a recomputation. Either would risk changing the order of random draws or the aliasing behaviour. After the restore, `leagueTeamsHalfOne` points at the very list object that was the snapshot, and it gets mutated from then on. Keeping that exactly as it is matters more than tidiness here, so this is a pure rename. The constants 76 and 38, the even-index adjustment and the two `RemoveAt` calls in descending order all stay untouched. Removing `index + 1` before `index` is still required so the second removal hits the right element.

Every use of each renamed variable has to change together. That means the `Count` checks, `ElementAt`, the `RemoveAt` calls, and the `index` initialisation from the half-schedule value. I need to make sure no other local in these methods already uses the new names, and that the name `index` in the swap code stays distinct from the loop's own `index`. They live in different methods, so that should be fine, but I'll confirm it compiles.

Since behaviour must be identical, the useful test is a regression check. With a fixed random seed, if `CommonUtils` allows one, generating fixtures should produce the same sequence of match days and the same home/away pairings before and after the rename. It is also worth checking the invariants: every team plays every other once at home and once away, and all 76 slots are consumed.